Fetching an item's images with `?full=true` should return each image's full data as base64, and its length should match the reported `bytes` count. Today no test checks this, so the full-image path or its size field could break without anyone noticing, and clients that download originals depend on it.

Right now the items images test uploads a PNG as base64 to `/api/v1/items/{id}/images`. It then lists the images and asserts only that the single image sits at position 0, and that the thumbs endpoint mentions the item id. Nothing reads the full-size variant. So if `full=true` returned nothing, returned the thumbnail, or reported a `bytes` value that disagrees with the payload, the suite would still pass. The server side probably needs a look too, to confirm the `full` flag is honoured and that `bytes` comes from the stored original.

I plan to extend the existing test rather than write a separate one, because it already has an item with exactly one uploaded image. I'll call the list again with `?full=true` and take the single element. Then I'll decode its `full` string from base64 and assert that the decoded length equals the `bytes` property. This ties the size metadata to the payload actually delivered. It also fails loudly if `full` is missing, through `GetProperty`, or null, through the decode that follows the null-forgiving `GetString()`.